Exporting data only works on Android today, where the file is saved to the downloads folder. iOS users have no way to get their data out. Export should work on iOS too, while Android export and the Replace/append import options keep working as before.

To support iOS, the platform helper interface (IOsDepHelpers) gains an export member. Android's OsDepHelpersDroid has to implement it, but ExportData already saves the file to downloads on Android, so that implementation just returns false. The helper also needs the Xamarin.Forms Dependency attribute so DependencyService can resolve it. Other files probably change in ways this page must follow. The import handler passes ImportType.Append whenever pImportType.SelectedIndex is not 1. That enum member is probably being renamed to Add, so the call must use the new name.

The tutorial button builds TutorialPage with the named arguments whatsNew, liveTutorial and tutorial. I will pass the same values by position, so the call does not depend on parameter names that may change. That only works if the order stays whatsNew, liveTutorial, tutorial, which still needs a check. Tests should pin down three things: index 1 still maps to Replace and every other index to the append-style value, Android export still writes to downloads, and the Export tutorial still opens.